Thermal Tune (Tools > Thermal Tune) has no automated coverage. A regression test should show that pressing Acquire on an initialized AFMPLUS system runs to completion with no error boxes, fills the spectrum with 1000 points, and leaves the controller's drive amplitude as it was.

The test class already has a pattern built on InitializeTests.WithInitialized, which hands back the form, setup, status and a list of message boxes. I can open UtilityThermalTune against form.RTDirector. Because the test's box closer dismisses modal dialogs, I show the dialog modelessly with Show(form). I reach the private m_btnAcquire through the existing Field helper and use PerformClick to drive it the way a user would. The acquisition probably runs asynchronously, so I pump until the button is re-enabled, allowing up to 60 (probably seconds) via InitializeTests.Pump with a Stopwatch.

The test should pin down three things. First, no message boxes appear. Second, Spectrum has exactly 1000 entries. Third, DriveAmplitude after the run equals the value I read before clicking. The thermal sweep turns the drive off, so a missed restore would quietly change the user's setup. I close the dialog inside a using block so it is disposed even if an assertion fails.